In the matrix editor, the view misses the matrix that the reagent view model loads. The view model announces the "Matrix" change while it loads, before the view is attached, so the view never reacts to it. Users also have no way to tick or untick which biomaterial/test pairs belong to the matrix, and no check mark shows whether a pair is already in it. The view should reflect the loaded matrix as soon as it is attached. Each biomaterial/test pair should appear as a checkbox that shows whether the pair is in the matrix, and toggling it should add the pair to the matrix or remove it.

When the reagent view model is assigned to the view, the view subscribes to `PropertyChanged` through `vm_PropertyChanged` and stops there. The view model raises "Matrix" during loading, which is earlier than this view exists, so the handler never runs for the first load and whatever it sets up from the matrix stays empty. The simplest fix is to call `vm_PropertyChanged` once by hand with a "Matrix" argument right after subscribing. That way the setup the handler already does runs again, and I don't copy its logic into the setter. I'll leave a comment saying why the call is there, because otherwise it looks redundant.

For the biomaterial/test selection, the list items are `MatrixBiomaterialTestDescription` objects, and the matrix keeps its own `BiomaterialTests` collection. An item in the list and an entry in the matrix are probably different instances even when they describe the same pair. So I compare them by `Biomaterial` and `Test` and never by reference. The checked state depends on two things, the row item and the matrix's list, so a multi-value converter fits: it returns true when some matrix entry matches both fields. Null inputs should give false and should not throw. `ConvertBack` can throw `NotSupportedException`, because writing back happens in a click handler and not through the binding.

The click handler reads the item from the checkbox's `DataContext` and returns early if there is no view model or no item. It then looks for a matching entry in the matrix. If the box is checked and nothing matches, it adds a new description that copies the two fields. This way the matrix never holds the list's own instance. If the box is unchecked and there is a match, it removes that entry. A null `IsChecked` counts as unchecked. Because of the guards, repeated clicks never create duplicates. The converter needs `System.Collections.Generic` for `IEnumerable<>`. The XAML still has to declare the checkbox with a `MultiBinding` through this converter and wire the click handler. I also need to check whether the binding re-evaluates after an add or remove, which depends on whether `BiomaterialTests` raises collection change notifications.

Tests should cover four things. A freshly loaded matrix shows its pairs as checked. Checking a pair adds exactly one equal entry. Unchecking removes it. Pairs with the same field values but different instances still match.